There is no test for what happens after winning a level that unlocks a feature. The result screen should show the unlock message in place of the "next" and "again" buttons, and closing it should return the player to the lobby with the level reached kept. Without a test, this flow can break unnoticed.

The result tests cover ordinary wins and the hard-level upgrade path. None of them cover a win that unlocks something. Starting chapter 5, level 4 and winning with WinByAutoBattle probably triggers the wanted-poster unlock ("解锁通缉令"), but I still need to check the level data to be sure that level unlocks it. After clicking Continue, BattleOverUpgrade should fill unLockTip using GlobalText.BattleOverUpgrade_Unlock formatted with that name. btn_NextLevel and btn_Again should both be hidden, so the player can only leave through unLockClose.

The test should pin down four things: the exact tip text, that both buttons are hidden, that clicking unLockClose leads to the "Level" scene within a bounded step window of 5 seconds, and that GameRunningData.Instance.CurrLevel is 5 afterwards. Asserting on the label text rather than only that the tip is visible catches a wrong format string or a wrong unlock name. Using StepUntil instead of a fixed number of frames tolerates the length of the scene transition.